Expanding a `$$m.Name$$` constant whose value contains backslashes or dollar signs gives the wrong text. Windows paths and UNC shares, such as `\\server\c$\Tax`, come out altered. Each constant should expand to its value exactly as written, because these values are mostly file locations.

Before calling `ReplaceAll`, the code that expands a found constant doubles every backslash in the value and runs the value through `EscapeDollarSign`. Both are meant to keep the value literal in a regex replacement. Judging by the existing comments, `ReplaceAll` probably goes through `Regex.Replace`, but I should confirm that. In a .NET replacement string, a backslash has no special meaning; only `$` starts a substitution. So doubling backslashes puts them into the output twice, and `C:\Program Files\Tax` expands with doubled separators. `EscapeDollarSign` still fits the pattern side, where `$` would anchor. On the replacement side, the .NET escape for a literal `$` is `$$`, so I will drop the backslash doubling and double each `$` in the value instead. I will also rewrite the comment so it states accurately why `$` is escaped on each side.

A test should expand one constant holding a plain local path and one holding a UNC share. The share covers the leading double backslash and a `$` inside the value (`c$`) in a single case. Both results should equal the values as written, followed by the rest of the string, here `\a.xml`.